The production model no longer builds, because it still refers to the order statuses by their old mixed-case names, Surtida and Cancelada. Filling and cancelling a production order should keep working against the renamed status values. Only then can the new warehouse production tests run.

Right now surtirCancelarProduccion checks whether the order's estatus is EstatusOrden.Surtida. If it is, it builds an AjustesAlmacenModelo and records the warehouse movements for the production. It then calls the repository when movements were written or when the status is Cancelada, and otherwise returns the order unchanged. The status values are now upper-case names, and the new tests already build orders with EstatusOrden.EMITIDA, so the old names here no longer resolve. I am only switching the references to SURTIDA and CANCELADA. I am not touching the branching, because the behaviour itself is correct.

Other callers that use the old names probably need the same rename. I should search the solution for them, and for any place that stores or compares the status as text, since the name change could affect how it is persisted. The tests should pin down two things. Filling an order writes warehouse movements once and updates the order. Cancelling goes to the repository without any movements.